When two modal answerers are alive at once in a test, for example an outer one for a dialog and an inner one for a message box that dialog raises, both timers fire and each answers whatever modal window is on top. The outer one can close a window meant for the inner one, with the wrong result or action. Only the most recently created answerer should act while it lives, and the older one should take over again once the inner one is disposed.

Right now every ModalAnswerer starts its own 50 ms WinForms timer, and each tick calls Answer, which walks Application.OpenForms, picks the newest visible modal form, records its text, and then runs the action or closes it with the stored DialogResult. Nothing links one instance to another. With nested answerers, whichever timer fires first handles the top window, so an outer answerer with a different answer or act can take a window the inner one was created for. The order depends only on timer timing, so the tests can be flaky.

I'll keep a static reference to the newest answerer and have each instance remember the one that was newest when it was built. Answer returns early unless this is the newest. Dispose puts the remembered one back. That gives a stack inside the existing objects, with no separate registry, and it fits the using-scope pattern: disposal restores the previous state. Because the timers run on the UI thread, the static needs no locking. If answerers are disposed out of order, the restore is probably wrong, but nesting with using rules that out. A test should nest two answerers that have different results and check that the inner one alone answers, then that the outer one answers again after the inner one is disposed.